When pages with user-inserted images are sent and the notes are read back, the image figures are not reliably rebuilt from the stored file reference. Images should survive the round trip like links, recordings and drawings, so shared notes keep their pictures.

When the loader reads an item whose type attribute is "UserImageFigure", it passes the raw tag string straight to Image.FromFile and also keeps that same tag on the figure. The tag is whatever path was stored, possibly relative. Handing an unnormalized path to the GDI+ image loader is probably why loading is unreliable. I want the path made absolute with Path.GetFullPath before Image.FromFile sees it. The figure should still get the original tag, so what is saved again matches what was stored. I considered resolving the tag against the book directory instead, but I can't be sure the stored path is relative to it. GetFullPath keeps today's current-directory meaning and only makes it explicit. A missing file still throws from Image.FromFile as before. GetFullPath can also throw on a malformed tag.

The send test should add a UserImageFigure backed by a small bitmap saved in the book directory, next to the existing link, audio and drawing figures. After tsm_send_Click, it should assert that the received page holds two UserImageFigure entries.